The message dialog does not open centered on its owner window (or on the screen when there is no owner). Also, two dialog results never compare as equal, even when both the outcome and the entered text match. Both should behave as expected.

Right now the dialog chooses WindowStartupLocation inside Window_Loaded. The comment there says this is because Owner is assigned in the object initializer after the constructor. But WPF reads the startup location when the window is first shown, and Loaded fires after that. So the value is set too late and the centering never happens. The static helper that builds the dialog already sets Owner=_owner in its initializer, and _owner is known at that point. I can therefore choose CenterOwner or CenterScreen from _owner in the same initializer, before ShowDialog is called. I'll drop the late assignment and replace its comment with one explaining that the value must be set before showing. A null _owner should still fall back to CenterScreen.

Separately, Result.Equals always returns false, so even an instance compared with itself is unequal. I'll have it return true when the other object is a Result with the same result and resultText. GetHashCode still needs a look so that it stays consistent with these fields. A test should check that equal field values compare equal and that a different resultText or a non-Result object does not.